The scene tests let a click reach any button that is active and interactable, even when that button sits on a panel slid out of view. A test can therefore tap the mode-select buttons before the mode panel has arrived, or press an upgrade button after the upgrade panel has slid away, and pass anyway. The tests should reject taps on buttons that a player could not see. The slide offsets should follow the real screen size rather than magic numbers. The tests should state what a player observes, such as coins and scene, instead of raw panel coordinates.

Right now the host's click only refuses a target that is not interactable, then invokes its onClick. Nothing checks where the button is. So "click PlayBtn", "click FreeModeBtn" works straight away even though ModePanel starts at y -1200 and only slides to 0 over time. The locked-car test could only prove anything by relying on PlayBtn being non-interactable. The hidden panels also use hand-picked offsets: -1200 for the mode panel, -600 for the paint and metal panels, and the upgrade tests assert an 800 x position when the panel is out.

I want the harness to behave like a finger on a screen. I'll give Kit one screen size, 1920 by 1080, centred on the canvas. The click then refuses a target whose world position lies beyond half that size on either axis, with the message "<name> is off the screen". I prefer this to checking individual panels' positions in each test. It applies to every button at once, and it catches clicks that land mid-slide.

This exposes offsets that were never truly off-screen. Half the width is 960, so a panel parked at -600 or 800 on x would still count as visible. The paint and metal panels need to move out by the full -ScreenSize.x, and I'll name their anchors so "Out" is the off-screen one and "In" is zero. The mode panel's -1200 is already beyond 540, but I'll tie it and its ModePanelOut anchor to -ScreenSize.y so the two stay consistent. The upgrade panel's out position probably needs the same treatment, and I still need to look at where it is built. The check uses the button's own world position, so a button offset within its panel could change the result. The bound is strict, so a button exactly on the edge still counts as on screen.

Several tests have to change. Wherever PlayBtn or UpgradeBtn opens a sliding panel, the test now needs "wait 0.5" before clicking inside it. The mode-panel back assertion should compare against -Kit.ScreenSize.y. The locked-car test becomes a test that a locked car cannot be played through the mode panel. It clicks NextBtn and then FreeModeBtn without the panel ever sliding in, and waits. It expects the "FreeModeBtn is off the screen" refusal and that Engine.SceneName is still PlayerSelection. The upgrade test drops its raw x assertions.

After UpgradeBackBtn, the upgrade test should try EngineBtn once more and confirm nothing was spent: the saved coins stay 1500 and MainCoins reads 1500. That last check needs the main coin label to be refreshed when leaving, so I'll check how the upgrade back path updates it. Along the same line, CustomizeBackBtn should refresh the main currency, and the customisation test should confirm CustomCoins and MainCoins agree after returning.